Saved case stats lose the per-alignment arrested and died counts. They never make it into the save, so they come back empty after a reload. A fresh profile can also fail when it loads or touches the alternate-mode stats. Stats should round-trip fully and fresh saves should load cleanly.

The CaseStatsSaveData constructor copies investigated, arrested, died and ability_used from GameStats.CaseStats, each through makeSerializable, along with the region data. It never fills arrested_align or died_align, even though the live stats carry them. Saving and reloading therefore drops those alignment breakdowns. The fix follows the existing pattern: call makeSerializable on _stats.arrested_align and _stats.died_align next to their siblings. Probably the load path that rebuilds CaseStats from this save data already reads those fields, but I still need to check that.

Separately, alt_modes_stats is declared without an initializer, while prime_suspects_won gets a new list. On a brand-new or older save that field stays null, so anything touching it probably throws. Initializing it with an empty SerializableDictionary matches the neighbouring field.

The load routine elsewhere calls onLoaded even when save_data has no value, so that call also needs an is_some guard.

Tests should cover three things. A round-trip should preserve both alignment dictionaries. A fresh object should have a non-null alt_modes_stats. Loading with no save present should not call onLoaded.